The export routines open the project .bwd file from a folder that is hardcoded as C:\BugWin. If BugWin lives anywhere else, for example on another drive or in a user folder, every export fails. The project file should be found in the configured BugWin folder instead.

In this file, two export routines in frmQuikXL each open a StreamReader on "C:\BugWin\" joined with Project. They then scan its lines for the "@" marker to pull a BugDep value. The same literal path shows up across many export forms and in the Word export's status label. So the fix has to reach all of them, not just this one. Otherwise one column fails with an error message while the others work. There is already a BugWinDir value, which I'll use. I won't add a per-form setting. I'm assuming BugWinDir holds the folder without a trailing backslash, since I join it with "\". That is probably true, but it needs checking where the value is set.

This is a plain swap of the path only. Parsing and the error handler stay as they are. Some temp and output files are also written under that folder, such as ReverseSort.tmp and the _combined.bwd file. Those should move along with the reads.

A test should set BugWinDir to a folder other than C:\BugWin, put a project file there, and check that both routines read it. A missing file should still reach the existing eh handler.